The Android initialization block in StepLoggerManager uses the opaque local names `jc` and `jo` for the UnityPlayer class and the current activity. Anyone reading how the version, channel and device details are collected has to work out what those handles are. The names should say what each handle is, so the block reads clearly. Behaviour must stay exactly as it is.

On Android, the code gets the `com.unity3d.player.UnityPlayer` class and reads its static `currentActivity`. It stores these in `jc` and `jo`. It then uses the activity to call `getPackageManager`, `getPackageName` and `getSystemService("phone")`. The version code comes from `getPackageInfo` with flag 0 and becomes the suffix of the step keys. With names like `jo`, a reader cannot easily tell that these three calls go through the activity. That hides the intent. It also makes it harder to spot later whether a call belongs on the class or on the activity.

I'm renaming `jc` to `unityPlayer` and `jo` to `activity`, and updating every use inside the `using` scope. The `using` blocks stay as they are, so both handles are still disposed. The calls, arguments and null checks on `packageManager` and `telephonyMgr` are unchanged. The comment about the phone call possibly throwing without phone-state permission still holds. The channel lookup through `sdk` does not touch either handle, so it needs no edit. Both names are locals, so no other file is affected. No new test is needed; the existing behaviour on a device should be the same, apart from a clean compile.